The older API client (BRITEVEX.Shared.API.Infra) catches SYDENOR.Common.Network.NoResponseException, but ApiCommunication raises its own NoResponseException deriving from Core's AppException. Those failures slip past the older handlers. A single exception should satisfy both generations and still report the HTTP status when one came back.

Right now ApiCommunication.Exceptions.NoResponseException derives from Core.AppException. It has its own IsLocal field and a nullable StatusCode. Code in the older generation that catches SYDENOR.Common.Network.NoResponseException never sees it, because the two types share no ancestry. Other pieces of the older client are already being aliased onto the newer ApiCommunication types, such as RpcAddress, ApiRequestManager and ApiResponseException. So a parallel exception hierarchy here would make catch blocks miss.

I'll derive from SYDENOR.Common.Network.NoResponseException and pass isLocal through its constructor, which means I drop the duplicate IsLocal field. The single-message constructor passes false for isLocal. Only StatusCode stays on the subclass. I also drop the Core using. Anything that catches AppException or reads IsLocal through this type still needs a look. A test should throw this exception and confirm that a catch on the SYDENOR type receives it, with IsLocal and StatusCode intact.